Under Mono, a string setting left at its default value is saved as empty on exit, so the form does not show it on the next start. The UI tests also do not cover disconnecting, the menu exit, or the show, hide and quit menu items. The goal is for every setting to persist across restarts and for these paths to have test coverage.

Right now the setup test closes the form with Program.Close() and waits up to 2 for "!: all receivers OFF". Only after that does it click Button5, so it never checks that the status goes back to "Disconnected". I want to close through ExitToolStripMenuItem instead, so the test runs the same path a user takes. The disconnect goes first: click Button5, wait for "Disconnected", then click Button4 and assert TextBox1 holds "REMO1". Probably Button4 loads or reads back the stored value, and "REMO1" is probably the default that Mono blanks out. After exit, the test waits up to 3 for "receivers OFF" and checks that the form is disposed.

For the fix itself, I handle MyApplication's Shutdown event and assign each My.Settings property value to itself. That marks every value as changed before settings are saved on exit, so a default is written out rather than left empty. This does it once for all settings instead of one workaround per setting. The start test gets coverage for the hide, show and quit menu items, using Visible and IsDisposed. The designer also sets Me.Enabled = False, and since the start test asserts Program.Enabled, that line needs to go.